Comparing firmware versions fails when one of the versions has no parameter group, which happens for an early firmware version that defines no parameters yet. The comparer should treat a missing group as having no parameters and no commands. Then comparing such a version against a later one reports every parameter of the later version as new, and does not throw.

Right now Compare filters the module layout by each firmware version and then calls GetAllParametersFromParameterGroup and GetAllCommandsFromParameterGroup directly on ParametersGroup. The existing test shows that filtering a layout for an old version can give a ParametersGroup of null, and the comparer then dereferences it and crashes. The fix that fits is to treat an absent group as empty. I'll use a null-conditional call and fall back to an empty List<IParameter> or an empty List<IModuleCommand>, so FillParametersChanges and FillCommandsChanges always get real collections.

I could instead make FilterByFirmwareVersion return an empty group rather than null. But the existing test asserts Null for that case, so the filtering contract stays as it is and only the consumer changes. Both the old and new side need the guard, because either version could be the empty one. Comparing two empty versions should then give no changes at all.

The test should extend the existing layout case. It should set up the comparer with the layout, compare the first firmware version with the last, and check the NewParameters count. That count is 8 for that layout.